Carousel swipes currently do more than record a number: a fixed swipe sequence turns on a sticky unlocked flag for the hidden debug window. That flag should go. Swipes should simply be recorded in order, with the full history readable from outside.

Right now `DebugWindow.UnLockCmd` appends each swipe code to a private `mCmds` list. It trims that list to the length of the hard-coded `UNLOCK_CMDS` sequence. It then compares the two as comma-joined strings and ORs the result into the public `Unlocked` field, so once the flag is set it never clears. I want to drop the built-in sequence, the comparison and `Unlocked`, and keep this class as a plain recorder. I'll make the list public as `Cmds` so whatever consumes the swipes can read them directly. I'm not keeping a private list with an accessor, because the list is all that's left and a field keeps the class minimal.

Anything that reads `Unlocked` or depends on the old sequence still needs a look, because removing the field breaks those references. Without the trimming, `Cmds` now grows with every swipe. That is probably fine for a debug feature, but it is worth noting. A test should show that successive `UnLockCmd` calls append codes in call order, with nothing dropped.